When the GUI tests run without DISPLAY set, the Xvfb server they start is killed once those tests finish. Qt in the test process is still connected to it at that point, so losing the display can break the rest of the run. The tests should stay usable for the whole process, and no stray Xvfb should remain after the run ends.

XvfbDisplay starts Xvfb with -displayfd 1 when DISPLAY is empty and exports the display number it reports. In Dispose it kills that server, waits for it to exit and clears DISPLAY. The trouble is that Qt opens its X connection once and keeps it until the process exits. Tearing the server down underneath it leaves Qt holding a dead connection, which probably takes down or disturbs whatever runs after the GUI fixture. Clearing DISPLAY helps nothing, because Qt has already connected.

I would not try to shut Qt down cleanly first, since it has no real teardown. Instead I will hand the cleanup to Xvfb: pass -terminate so the server exits when its last client goes away. Qt's connection closes when the test process ends, so Xvfb ends with it. The fixture then keeps no process handle, and Dispose and IDisposable go. When DISPLAY is already set, as under the README's xvfb-run, nothing is started, same as now. One edge case: a short-lived client that connects and disconnects before Qt does could end the server early, so Qt should be the first client. A test should run the GUI suite with DISPLAY unset, check that it finishes cleanly, and check that no Xvfb is left afterwards.